The level-up popup is out of step with the rest of the project. It still imports namespaces that have since been renamed, and it takes its "newly unlocked" list from a field in saved data rather than from the current level's object data for the player's new order level. It can also throw when fewer items unlock than there are item views. Its button is never made interactable again after it opens, and clicking it does not go through the normal window-close path. The popup should show exactly the newly unlocked items and be dismissable like the other windows.

Right now LevelUpWindow disables canvasGroup.interactable when it starts showing. It then reads SaveDataManager.Instance.Data.LastUnlockedObjects, creates extra views when there are more items than views, groups the items, and collects items.Last().Sprite for each group. After that it runs over every entry in views to set the sprite and activate it. OnAppearingComplete is empty, so nothing turns interactivity back on, and _OnClicked calls ClosePanel(). The imports still point at LanroTra.Extensions, Systems.EventBus, Systems.Window and UI.Views.Blockers. The neighbouring windows and OrderSystem are moving to LanroTra.Utility.Extentions and the EventManager-based event system, so those imports need to follow.

The crash comes from views only ever growing. After a level-up with three items, a later one with a single item still has three views. Indexing sprites[views.IndexOf(item)] then reads past the end of the list. The existing comment even warns about this. The fix is to touch only the first unlockedItemCount views, both when updating and when activating, by taking that many before iterating. One thing I still have to check is whether the number of groups can be smaller than unlockedItemCount. The indexing assumes one view per group, so if grouping can merge items, the take count should probably be the group count. I also want to see whether views left over from an earlier, larger level-up get hidden somewhere, because this code only ever activates them.

For the data source, I'd rather ask the level than rely on a saved list that has to be kept in sync. I'll cast LevelSystem.Instance.CurrentLevel to LevelData and call GridObjectsData.GetObjectDatasByLevel(OrderSystem.Instance.Level). The other window already does this cast in the same way. If CurrentLevel is not a LevelData, this throws, so it relies on a level being loaded when the popup opens. The object data now exposes Icon rather than Sprite, so the sprite collection reads items.Last().Icon.

Interactivity goes back on in OnAppearingComplete, so the click can't land mid-tween but works once the popup is fully shown. For closing I'll call Disappear(null, null, true) instead of ClosePanel(), which puts the popup on the base window's disappear path. I'm marking the class partial to match UpgradeWindow, which gets the same treatment.

A test should level up once with several unlocked items and then again with fewer. It should check that no index error occurs and that only the right number of views gets a sprite. It should also check that the button responds only after the appear animation finishes, that clicking it closes the window, and that a level with no unlocks still shows the plain level-up panel.